When a new player already owns some of the items in the new-player pack before claiming it (for example, two Cop Cards bought beforehand), claiming the pack wipes those out and leaves exactly one. The pack should add to what the player already has, so nothing they bought is lost. The gift should never take items away.

Right now OnTipsNewPlayerPackBtnClicked in UIHomeDirector writes each pack item with UserdataController.SetWarehouseItemNum. It sets the warehouse count to 1 for the cards and potions and to 2 for each gem, so any count the player already holds gets replaced. UserdataController already has AddWarehouseItemNum, and that is the natural fix: each grant becomes an increment with the same amounts. Then the first-play flag is cleared and the tip is hidden as before. I don't want to read the current value and then set a sum, because that repeats what the add helper does. While in that file, the first canvas loop checks go != null before SetActive, but the name comparisons in both loops read go.name with no check. I'll add the null guard to those comparisons.

The home test should pin this down. Before claiming, it puts two Cop Cards in the warehouse. After the claim it expects three Cop Cards, and still one each of Spy Card, Sprint Potion, Rage Potion and Recovery Potion, plus two of each gem. The later check, made after the player returns to the main menu, should also expect three Cop Cards instead of one. That shows the sum survives and is not reset.